When a light is renamed and saved, a data poll that arrives while the save is still waiting on the box can bring back the box's old name. Saving should still send the name the user typed, not the stale polled one, so the rename is not silently undone.

The light settings flow in the test opens Lanterner, toggles AutoOffCheck, picks the 2-hour timer and taps GEM. It then expects a PUT to the displayname endpoint with "Salonlys" and an auto-off PUT with 2 hours. The problem is timing. While the save awaits the box, DataPollingService can refresh and rebuild the light state with the box's current, old name. The save path then probably reads the name back from that refreshed state instead of from what the user entered. The settings page has a similar issue: the weather test now checks that a location the box holds, but which the open page did not set, survives a reopen and close.

I want the save to capture the user's edits before it awaits anything, and to send those values whatever polling does meanwhile. That is better than pausing polling during saves. To pin this down, the test runs RefreshNowAsync in a loop across "tap GEM", stops the loop and waits for it, then asserts the exact PUT bodies and the stored config.